The map view leaks images. Each time the camera overlay is redrawn, the map file is loaded again into a new bitmap, and the old bitmap stays in memory. The file also stays locked while the app runs. Separately, if a user places a camera before any map has been loaded and then clicks or drags on the map, the view throws because there is no image. The Rapier 50 window also opens at the highest IR power, yet its power label says "Medium". Redraws should release what they replace, clicks with no map should do nothing, and the label should be correct. Tests should cover each of these.

Today the map drawing paths run `new Bitmap(MapFilePath)` and assign the result straight to `MapBox.Image`. The previous image is never disposed. The new bitmap is loaded directly from the file, so it keeps a handle on that file. The mouse handlers check only `CameraOnMap`. After BTN_PlaceCam and a click they go on to read `MapBox.Image.Width`, and with no map loaded that image is null. Fixing the code is mostly another file's job. In this test file I want to pin down the behaviour. I also want to correct the Rapier 50 assertions now that the designer text for LBL_IRPower is "High", which matches the trackbar starting at its top value.

I test the leak through the disposed image rather than by counting memory. First I grab `MapBox.Image` and pump until the periodic redraw swaps it out. Then reading `Drawn.Width` on the old image should throw ArgumentException, which is what GDI+ raises on a disposed Image. I check the HFOV drag path the same way: I capture the current image, press and move the mouse so a redraw happens, assert that the captured image is disposed, and then release the mouse so the drag ends cleanly. Both checks fail if the old image is only dropped and never disposed.

For the no-map case I open the Map window from a plain Start() with no map file. I click BTN_PlaceCam, release the mouse on the box to place the camera, and then do a full down, move and up drag. The test passes if nothing throws, and BTN_PlaceCam reads "Clear", which shows the placement took while the clicks were safely ignored. That button text probably comes from existing placement logic, so I should confirm it.